The massing factory code has misspelled and misleading local names, such as "envelopMesh" and a pass-through alias for the footprint in BuildingDefinition.FromFootprint. They make the code harder to read and maintain. The wanted outcome is clear, accurate naming with no change in behaviour.

In FromFootprint, the mesh from BuildingLayoutFactoryBase.CreateEnvelopeMesh is stored in envelopMesh, which is misspelled. The buildingFootprint is also copied into a local called element1D that does nothing except get passed to Create.PlanarSurface. Neither name tells the reader anything, and element1D adds a hop with no meaning. I'll rename the mesh to envelopeMesh. I'll pass buildingFootprint straight to Create.PlanarSurface and drop the alias. The floor loop, the Building constructor arguments and frontageWidth handling all stay the same.

This belongs to a wider naming cleanup. Elsewhere, bz becomes buildableZone, and GetNextNextDefinition becomes GetNextDefinition, since it returns the definition right after the current index. A redundant Cast is also removed. Nothing here should change behaviour, so the test to rely on is that a given footprint still produces the same envelope mesh, floor surfaces, floor height and frontage width.